Two helpers in the Synopsis.Globals code use a boolean named `b` for their outcome. One is the routine that deletes a library directory's files, and the other is `deleteDirectory`. The name says nothing about what the flag means, so anyone reading the retry loop or the "keep deleting, report at the end" logic has to work out its meaning. Rename these flags to say what they track, with behaviour left exactly as it is.

The library cleanup routine starts `b` at true and keeps it true unless deleting some file throws. In that case it logs through `Logging.errMsg`, sets `b` to false, and continues so the remaining files still get deleted. The outer catch returns false directly, and otherwise the method returns `b`. In `deleteDirectory`, `b` starts false and the loop runs while it is false and `retryAttempts` is at least zero. A successful `Directory.Delete(path, true)` flips it to true, and the method returns it. The two flags mean different things: "every file went" in the first and "the directory is gone" in the second. Calling both `b` hides that difference, so I'm naming them `allDeleted` and `deleted`.

This is a pure local rename. The initial values, the loop condition and the return paths stay the same, and the method signatures don't change, so no callers need touching. Nothing new needs testing. Existing behaviour, such as a partial-failure run returning false and a retry succeeding returning true, should still pass unchanged.